The update popup control subscribes to the shared download progress tracker and never unsubscribes. After the popup is dismissed it keeps receiving session changes and stays referenced by the tracker. Reusing the popup also leaves stale state: the Download and Skip buttons stay disabled, and a previous error panel can remain visible. The popup should stop listening while it is off screen, resume when shown again, and come up clean each time it is initialized.

Right now the constructor attaches OnProgressTrackerPropertyChanged to DownloadProgressTracker.Instance, and nothing ever detaches it. Because the tracker is a shared instance, it keeps the popup alive and keeps pushing updates into a control nobody sees. I'll detach the handler in Unloaded and reattach it in Loaded. I keep the constructor subscription so the popup works even if property changes arrive before the first Loaded. For that reason Loaded first removes and then adds the handler, so a first load after construction doesn't subscribe twice. The tradeoff is that a popup that is constructed but never loaded still holds the subscription. I accept that, since it should be rare.

The other issue is in the initialization method. When the download starts, the handler disables DownloadButton and SkipButton, and the existing comment says nothing turns them back on, including a second Initialize. Initialize already resets the action, progress and success containers, so I'll also collapse DownloadErrorContainer and re-enable both buttons there. Retry still goes through the download handler and disables them again, so that path is unchanged. Tests should check three things: after an Unloaded event, tracker property changes no longer reach the control; a Loaded/Unloaded/Loaded sequence leaves exactly one subscription; and calling Initialize after a failed or started download shows enabled buttons and a hidden error panel.